In-game settings go wrong in two ways. The sensitivity label code (`sensfix`) always matches the previous slider position instead of the current one, so it lags one step behind what the player chose. Audio is also unreliable: the first-run default of 50 does not suit a listener volume, which runs from 0 to 1. A saved volume is also not always applied when the menu starts. Players should hear their saved volume from the start, new installs should default to full volume, and the sensitivity code should match the slider immediately.

In `SensitivityChanged`, the long chain of comparisons formats `RoomMenu.sens` to one decimal and maps it to `RoomMenu.sensfix`. `RoomMenu.sens = SensSlider.value` only runs after that chain. So the lookup reads the value from before this change, and `sensfix` trails by one move. The fix is to assign `sens` from the slider first and then run the lookup. Rewriting the chain as arithmetic is tempting, but it isn't needed to fix the lag. The existing behaviour for values outside 0.1 to 5.1, where `sensfix` is left unchanged, should stay as it is. The `PlayerPrefs.SetFloat("sens", ...)` call still runs at the end and saves the new value.

For audio, the start-up code sets `AudioSlider.value` and relies on `onValueChanged` to push the value onward. That event fires only when the value differs from the slider's current one. If the saved volume equals the slider's initial position, the handler never runs. The listener then probably keeps whatever it had, not the saved setting. I'll assign `AudioListener.volume` directly after setting the slider in the saved branch.

I'll take that value from `AudioSlider.value` rather than `AudioVolume`. The slider probably clamps to its range, so a pref saved under the old default of 50 would come through as the slider's maximum and not as an out-of-range number. `AudioVolume` itself still holds the raw pref in that case, which is worth a look elsewhere. The first-run default becomes 1, meaning full volume, to match the 0–1 scale. That branch doesn't set the listener directly. Unity's listener probably starts at full volume anyway, so the two agree. I still need to check that the audio change handler really writes `AudioListener.volume`.

Tests should cover three things. Moving the sensitivity slider from 1.5 to 1.6 should yield the code for 1.6 immediately, and 1.5 itself should give "28". A saved volume equal to the slider's starting value should still end up on `AudioListener.volume` after start-up. A fresh install with no "audio" key should store 1 and play at full volume. A stale saved 50 should also be covered, so that the listener receives the clamped slider value.